Several nursing-record forms keep a shared static bold font named editRowFont. That name implies it is only for edit mode, but it is really just the bold row font. It should be renamed consistently in every form so readers are not misled about what it is for.

In this form the static readonly field editRowFont is a bold 宋体 9 font. The cell-formatting handler assigns it to a row's DefaultCellStyle.Font when the row is not ReadOnly, and then sets a pink or other background depending on afterInput. The same field, with the same definition and role, sits in the obstetric record form, in another nursing record form, and in FrmHemodialysisNursingEntry. The name ties the font to editing, but the field itself only describes a bold row style. If it is ever reused for some other emphasis, the name becomes misleading.

Rather than creating one shared helper, I am doing a plain rename to rowBoldFont in each file. This keeps the static per-form instances and changes no behaviour. The hemodialysis form compares references with !=, and that still works because the comparison stays against the same static instance. Every reference in each file has to change together or the code will not compile. A build is the check, and no behaviour test is needed.